In the label layout pass, the retry limit is meant to stop repeated nudging of a single stuck label. Today the count of attempts is never cleared when the loop moves on to a new label. As a result, later labels run out of retries early or get skipped without being placed. Each label should get its full retry budget.

The loop handles two label streams, labelDown from iter1 and labelUp from iter2. For each label it picks start points and pushes them outward, and it only calls nextLabel once adjacentLabels is empty, meaning the label fits. The start points are reused cyclically through ith2 modulo pStartUp.size(). repeatCounter probably caps how many passes a label may spend being nudged. It is never set back to zero when a label is accepted, though. The count therefore piles up across labels, and a later label can hit the cap after only a few tries of its own.

My fix is to reset repeatCounter to zero at the moment each stream advances, in both the down branch and the up branch. Resetting it at the top of the loop would be wrong, because then it could never count consecutive failures for one label. I still need to check where repeatCounter is incremented and compared, and whether both streams sharing one counter is intended. A test should lay out many overlapping labels in sequence and check that the last ones get as many tries as the first.